The menu script has coroutine bodies for several transitions: returning to the showcase with a chosen destination mode, the delayed showcase fade-in, starting the range, and leaving the range for the menu. None of them has a public coroutine method that callers can start, so those flows cannot be triggered from the rest of the game. Each one should be startable as a normal coroutine. The range-exit sequence should have a readable name. A stray leftover fragment for the white ammo-glow fade should be cleaned out so the class reads clearly.

Right now MenuInterface holds several Boo-style generator classes: ReturnToShowcaseGenerator (built with a GameMode destination and the menu), ShowcaseFadeInGenerator, StartRangeGenerator, and one with the unclear name fj. fj is a GenericGenerator<WaitForSeconds> whose constructor stores the menu in axa. Nothing here exposes these as IEnumerator methods. A caller would have to build the generator by hand and call GetEnumerator, and nobody outside the class should be doing that. This half of the class also starts with a partial ef class holding a nested eg enumerator. Its MoveNext fades tbAmmoGlow from transparent white to white over 0.3 s and back over 0.5 s. It sits apart from the rest, right next to AmmoGlowRedGenerator.

I'll add thin public virtual wrappers that return the generator's enumerator. LaunchShowcase(GameMode showcaseDestination) wraps ReturnToShowcaseGenerator. ShowcaseDelayFadein wraps ShowcaseFadeInGenerator. StartRange wraps StartRangeGenerator. RangeExitFading wraps fj, which I'm renaming to ReturnToMenuGenerator. That matches how the other halves of the class expose their sequences, such as LogoutClearPlayer and AnimateResultScreen. Keeping the wrappers thin means the state machines themselves don't change. I'm not rewriting them as C# iterators, because the generator classes already carry their state and other code may build them directly. Each wrapper goes just above its generator so the pairing is easy to see.

Because fj is partial, every other piece of it has to be renamed too: its GetEnumerator, its nested enumerator, and any file that names fj. Otherwise the build breaks or splits into two types. I also need to search for anything that still references ef or eg before I drop that fragment. If ef is declared elsewhere with its own GetEnumerator, removing only this part would leave eg without a MoveNext, so I have to check where the white ammo-glow fade is actually started. The wrapper names matter if any caller starts them through StartCoroutine with a string, so they need to match exactly what callers use.

A test should confirm several things. Each wrapper returns a fresh, non-null enumerator. LaunchShowcase hands its GameMode through to ReturnToShowcaseGenerator unchanged. RangeExitFading steps through the same WaitForSeconds yields the old generator produced. The project should still compile after the rename, with no leftover references to fj, ef or eg.